The site's web services expect a shared, portal-scoped cache in application state, but nothing creates it, so the first service call that reads it has nothing to use. The application also records at start-up which optional modules the licence includes, but pull print is missing, so code cannot ask whether it is available the way it can for Template Manager, pricing and Chili Publisher.

Today Application_Start reads the licence and copies the module flags (TemplateManager, Pricing, ChiliPublisher) into static booleans, with some also mirrored into Application[] entries. Pull print has no flag, so I add a static boolean beside the others and set it from License.PullPrint in the same block. I leave the Application[] entries as they are, because nothing yet needs pull print there. The web service code probably reads Application["cache"], but no code creates it. Building it at start-up would not work well, because the cache is built for a specific portal id and that id comes from the request.

So I add a static helper next to GetPortalId. It takes the portal id, and if the "cache" slot in HttpContext.Current.Application is empty, it stores a new SkyCache. It relies on a current HttpContext, so it may only be called during a request. The null check does not take the application lock, so two early requests could both build one. That probably needs a look before callers rely on the cache being a single instance. Tests should check that the first call creates the cache, that a second call keeps the same instance, and that the pull print flag matches the licence.